In the BLE diagnosis form, turning on debug (sniffer) mode shows nothing when the tool runs under Mono. The device keeps sending, but the incoming text never reaches the display or the log. The sniffer output should appear on Mono as it does on Windows, and it should stop arriving once debug mode is turned off.

Today, activating the sniffer sets SnifferStatus and attaches SerialDataHandler to the port's DataReceived event. Deactivating detaches it before the deactivate command is sent. Everything depends on that event, and Mono never raises SerialPort.DataReceived, so the handler never runs there. I don't want to rewrite the reading path or add a background thread. A System.Windows.Forms.Timer ticking every 100 ms is enough: it checks BytesToRead on SerialInterface(FormMainTemplate.CurrentForm) and passes the port to SerialDataHandler, which already reads and displays the text and writes it to the log when LoggingStatus is set. The tick runs on the UI thread, which probably makes any Invoke in the handler harmless, but that still needs a look.

I start the timer only on the successful activation path, next to AddHandler, and stop it next to RemoveHandler, so it runs exactly while the event is attached. The event stays attached for Windows. That means both the event and the timer could fire there, and I need to check that SerialDataHandler copes with a second call that finds the buffer already drained. A test should pin down three things: sniffer text appears under Mono, deactivating stops the ticks, and Windows shows no duplicated output.